Saving an existing supplier on the supplier master screen (F5) overwrites the supplier's payment-closing state (the SHA_ columns, such as the last payment closing date SHA_SIM_YMD) with whatever the screen holds. Those columns belong to payment closing, so an edit to the supplier must leave them as they are.

CLS_M42_Sirsk builds its add/update/delete helper as a MstTable from C_COLS. Nothing marks any columns as owned by another process, so an update probably writes every column, SHA_SIM_YMD included. The screen never edits the payment-closing state, so a save carries a blank or stale value back over what payment closing recorded. The product master has the same flaw with KOUSEI_FL: the screen only displays it. I'd rather have MstTable skip a column prefix on update than strip SHA_ columns out of C_COLS. Reads and inserts probably still need those columns. I still need to check how MstTable handles inserts, and that the prefix matches only the intended columns. The same prefix argument fixes CLS_M52_Hin with "KOUSEI_".

The test for Detail_ACodeOfTheMasterOpensIt_F5SavesTheChangeWithItsLogLine should set SHA_SIM_YMD to a value the screen would never produce, '20240599', directly through RunSql before the screen opens. Then it checks that the value is still there after the save, next to the existing checks on the name, FB choices, CNTER and the log line. The product test does the same with KOUSEI_FL = 2.